The folder-delete handler reports two different failures under two unrelated, Exchange-specific activity names: a server rejection and a folder missing from the server. Other command handlers report failures inconsistently in the same way. Failed folder deletes should be reported under one consistent, operation-named activity, so that consumers of the activity stream can recognise them reliably.

Right now DeleteFolderCommandHandler raises two different activities. When the server throws a ServiceResponseException whose ErrorCode isn't ErrorObjectTypeChanged, it logs the error and emits Activity.ErrorExchangeCantDeleteFolder, passing the remote name and the server message. When the cached folder has no server counterpart, it emits Activity.ActivityExchangeCantDeleteFolder. Both are sent as ActivityType.Info. The names come from an older naming scheme that mixes "Error" and "Activity" prefixes. Since the sibling handlers for create, move, rename and copy are moving to an Object-Operation-Failed scheme, I'll point both paths at a single FolderDeleteOperationFailed value.

The two cases still differ by their payload. The exception path carries ex.Message and the not-found path doesn't, so one value is enough. I'm keeping ActivityType.Info and the arguments as they are. The Activity enum and any consumers that map or localise the old names probably need updating too, and I still need to check that. A test should confirm that both the rejection and the not-found path emit FolderDeleteOperationFailed with the remote name as argument.